When historical data is loaded for a realtime page, the traces land on the wrong pens. The decoded data goes by tag number, but the realtime buffers are per pen. Each pen on the page should show the history of the tag it is set to display.

Right now the loop over Datas decodes each record into m_RtData[TagNo].m_Data, which treats m_RtData as if it were indexed by tag. It is actually indexed by pen slot, and each slot names its feeding tag through m_Source, which is one-based by the look of the minus one. So whenever pen order differs from tag order, or a page starts at a non-zero StartPen, history goes into the wrong slot, or past the page's pens.

The fix is, for each decoded tag, to scan the page's PR20_Global.m_nPen slots starting at StartPen and decode into every slot whose m_Source minus one equals TagNo. I am not inverting the map into a tag-to-pen lookup, because one tag can feed several pens, and a pen with no source (m_Source of zero) must match nothing. The matching should also still work for a tag that feeds no pen on the page, which then just gets skipped. A test should set up a page with StartPen non-zero, pens sourced out of order, and one tag on two pens. It should then check that each slot's m_Data holds its own tag's history.